The plugin's LogEvent builds and writes its own event-log entry: a source name, message layout, 25000-character payload cut-off and event id, all separate from the merge service's error logging. The plugin's errors should be written to the event log the same way the merge service writes them. That keeps entries consistent and leaves one place to maintain.

Right now LogEvent creates an EventLog with Source "SyrotecMailMergePlugin". It joins the exception's source, message, inner exception message and stack trace with the JSON payload, cutting the payload at 25000 characters. It then writes the text as an Error entry with event id 1309. The merge code has Merge.PendingAssigmentUtilities.ErrorLogEvent(ex, payload) with the same signature, so this class keeps a second copy of the formatting. Any change made to one copy will drift from the other.

I'll have LogEvent forward to ErrorLogEvent and leave its public signature alone, so callers don't change. The System.Diagnostics using becomes unneeded and goes, and the doc comment stops naming a character limit. I still need to check what ErrorLogEvent does, because source name, truncation, event id, and handling of a null payload or null inner exception now come from it. It probably matches. A test should confirm that LogEvent delegates with the same exception and payload, and that a null or empty payload doesn't throw.